Every time this component rebuilds its shader, or assigns a sprite renderer a default material, it creates a new Material instance and never frees the previous one. Repeated rebuilds, resets or editor refreshes leak materials, which grows memory and clutters the scene. Materials the component creates itself should be cleaned up when they are replaced. Materials that callers assign should be left alone.

Right now the `material` setter builds `new Material(shaders["Sprites/Default"])` whenever a sprite renderer is handed null. The rebuild path also does `material = new Material(shaders[shaderName])` on every call. Nothing holds onto these instances, so each rebuild or reset orphans the old one. Unity does not garbage-collect Material objects, so they pile up. I can't just destroy whatever `material` currently holds, because a caller may have assigned a shared asset. So I'll keep one field that tracks only the material this component instantiated. Before making a replacement, a release helper destroys that tracked material and clears the field. The helper has to handle both modes: `Destroy` when `Application.isPlaying`, and `DestroyImmediate` otherwise, since this code probably also runs in the editor.

The release has to happen before the rebuild creates its new instance. It also has to happen in the reset path before `material = null`. That assignment can itself create a fresh default for sprite renderers, which then becomes the tracked one. A user-supplied value passes through untouched, but the previously created material stays tracked and is freed at the next release. A test should rebuild several times and confirm that only one component-created material survives, and that a user-assigned material is never destroyed.